When a player tries to buy a piece of land without enough deeds, the game currently just opens the currency shop. Instead, the missing deeds should be offered for gems, so the purchase completes once confirmed. Buying land should also pay its experience exactly once.

Right now Buy in AreaForSalePanel spends the price. On success it collects the obstacle's resource itself and then calls BeginDestroy. On failure it sends the player to ShowCurrencyShopPanel for the price's product. Obstacle's OnDestroyAnimationEnd already calls GetResource().CollectAndAnimate when the destroy animation ends, so the panel's own collect probably pays the experience twice. I'm dropping that call and leaving the payout to the obstacle.

For the shortfall, the codebase already has IngredientsManager.TryToUseIngredients, which offers missing items for gems. I'm wrapping the price as a single Ingredient and passing Buy as the callback. After confirmation it retries, and price.Spend should then succeed. That seems better than a bespoke dialog or the shop redirect.

A test should cover this case: a player holding a single deed, fewer than the price, with enough gems. It should confirm the AlertDialog and then check four things. Gems drop by the missing deeds' gem value. Deeds reach zero. Experience rises exactly by the resource count. The fences are gone.